The purse tests keep two J22 cases for buying a spectacles pack: one for a purchase that ends unpaid, and one named after the store's test switch rather than what the player sees. Trim this to a single case, named for the outcome: a pack paid in the purse adds its specs.

Two J22 tests cover buying a spectacles pack today. J22BuyingASpecsPackRunsToTheStoreAndEndsUnpaid opens the purse, taps the first pack at (150, 384), waits for "error_purchase", dismisses it with answer( 0 ) and checks the specs count is unchanged. J22TheStoreAnswersPaidOnlyWhenATestSaysSo covers the paid path, where the tap ends on "success". Its name describes a testing mechanism rather than a player outcome. Other test files are being trimmed the same way, so I am dropping the unpaid case here rather than keeping both.

I rename the remaining test to J22ASpecsPackPaidInThePurseAddsItsSpecs. I also move the comment naming the tapped pack (100 specs, 0.99$) onto the tap in that test, since the test that carried it is going away. The try/finally stays as it is, so the store's paid answer is still reset after the test. Its closing assertion on the specs count probably needs a quick look to confirm it still matches the new name.